Shared value types such as EngravingStrategy, Transform3, Vector3, Point3, Transform2 and CollisionObject currently sit in the Torvalia.MilaTix.Programming namespace. They are mixed in with the update, ML model and power-test messages that use them. Code that only needs a transform or a vector has to take on the Programming namespace. The same type may also turn up in more than one schema. These common types should live in the Torvalia.MilaTix namespace instead. The messages that use them should keep working and keep the same wire encoding.

At present the message in this file points its Descriptor at UpdateReflection.Descriptor.MessageTypes[7]. The next message points at index 8. The strategy field is typed as Torvalia.MilaTix.Programming.EngravingStrategy, and so is the backing field strategy_. The same type is used in the two places that create a fresh instance: MergeFrom, when strategy_ is null, and the parse loop, when the field arrives and strategy_ is still null. Other messages in the Programming namespace do the same with Transform3, Vector3, Point3, Transform2 and CollisionObject.

The shared types are moving out of these schemas into a common one under Torvalia.MilaTix. That creates two needs. First, every reference has to use the new namespace: the property type, the backing field, and each new EngravingStrategy() in the merge and parse paths. Second, the descriptor indices must follow. The comment on Descriptor says the index is this message's position among the message types in the update descriptor, so it shifts when earlier messages leave. Here 7 becomes 1 and 8 becomes 2. The ML model descriptor moves 4 to 3 and 5 to 4, and the power-test descriptor moves 2 to 0. A stale index would silently bind a class to the wrong message descriptor, so I take these values from the schema's current ordering and do not adjust them by hand.

I considered leaving aliases or thin wrappers in the Programming namespace to spare callers. That would bring back the duplication this is meant to remove. Callers that import the types under Programming probably need their usings updated, and I still need to check those call sites across the project. Field numbers stay as they are; StrategyFieldNumber is still 2, so the binary encoding should be unchanged. Anything that relies on full proto type names, such as JSON or type URLs, is worth a look, because the package of the shared types probably changes.

Tests should pin these points:
- Each class's Descriptor resolves to a message with the expected name.
- A message with strategy set round-trips through serialization.
- Merging into an instance with no strategy produces an equal copy rather than sharing the other instance.
- Reading the strategy field twice merges both values into one instance rather than replacing it.